When a return receipt is refunded through the UnionPay terminal, the amount comes out negative, and the padded amount string sent to the terminal then contains a minus sign. Returns should send the absolute amount as digits only, so negative-total refunds go through.

In the bank pay code, ldec_paycount is sumCount minus sumPay, and on a return it can be negative. It is multiplied by 100, converted with Convert.ToInt32, and left-padded to 12 characters with '0'. A negative value therefore puts a '-' after the zero padding, which is not a valid amount for the terminal. I could flip the sign at each caller, but the existing comment already describes the sign behaviour at this one spot. So I take Math.Abs here, just before scaling, and the string holds digits only. Separately, the catch that shows "连接银联pos失败！" currently falls through to the code after it. I add a return of the empty bank record so a connection failure ends the call at once.

The test pins this down. It pays 20 by card, records a payflow row for the sale, and then refunds with a total of -20. It expects no error messages and a Pay_amount of 20. That checks that the terminal got the absolute value and that the original transaction was matched.